In the cash sale form, changing the unit price of a row in the package detail view checks the invoice's change-unit-price access right rather than the cash sale's own. Users who hold the cash sale permission can be refused, and invoice permission holders can be allowed. Both grids should check the cash sale right.

When the package detail view has focus, the handler takes the child view of the focused main row from gvDetail via GetDetailView and reads its focused DataRow. It then opens FormChangeUnitPrice with the access right code "INV_SALES_IV_CHANGE_UNITPRICE". That code has the invoice prefix, but this is the cash sale screen, and the audit call that follows goes to myCashSale.AddChangeUnitPriceAudit. The comment above the branch says the detail view deliberately checks a different code from the main grid. That reads like a rationalisation of a copy-paste error from the invoice form, not an intended rule. The main-grid branch probably already passes the cash sale code, but I should confirm that before relying on it.

The fix is to pass "INV_SALES_CS_CHANGE_UNITPRICE" and reword the comment to say both views check the same right. I'm keeping the string literal rather than adding a shared constant, because the rest of the handler uses literals. A test should confirm that a user holding only the cash sale right can change the price from the package detail view, and that a user holding only the invoice right cannot.